The scene-building code keeps a GameManager reference in GameParts, but nothing seems to use it; the game manager is probably found through its own means at runtime. This unused field adds clutter and implies a dependency that isn't there. Remove the dead reference so the scene description only carries what callers actually need.

Right now GameParts holds camera, game, player and a few other references, and the scene builder assigns parts.game from the return value of BuildGameManager(canGoToEditor). BuildGameManager creates the "GameManager" object, adds the GameManager component, wires up the pause menu and volume sliders, deactivates the pause panel and returns gm. As far as I can tell nothing reads parts.game. The callers I know of use camera and player, and the manager is probably reached some other way, so the field is dead weight. I still need to search the whole project for any ".game" reads on GameParts. Any that turn up must switch to whatever lookup the rest of the code uses. The other changed files may be doing exactly that.

I could keep the return value and just drop the field. But once nothing uses the return, BuildGameManager is cleaner as a void method. That way no one is tempted to reconnect the reference later. Its side effects stay the same: the object, the component and the slider callbacks are all still built. A test should confirm the built scene still has exactly one GameManager with its sliders assigned, and that the project compiles without the field.